Scripted sessions against the console host are unreliable. When several commands are queued, the host runs them all in one frame. A click that opens a screen is followed at once by a click on that screen, before the engine has ticked, so scripts fail for no visible reason. The "views" listing is also hard to read and compare. It lists views that are open but hidden, and it shows raw rich-text markup and escaped newlines. Commands should take effect one frame at a time, the way a person would tap, and "views" should report only what is on screen, as plain text.

Today the frame loop in the host ticks the engine and then drains the command queue in a `while` loop for as long as `now >= waitUntil` holds. "wait" already stops the drain, because it pushes `waitUntil` past `now`. Any other run of commands, though, executes back to back with no `EngineLoop.Tick` between them. A "click" that opens a view, followed by a "click" or "type" aimed at that view, therefore hits a view that has not been shown or updated yet. The cause is the batching, not the individual commands.

The smallest fix is to take at most one command per frame, with the same `now >= waitUntil` guard. A real finger can't tap twice inside one frame either, so this is also the more honest model. I'll move the body of the switch into a static helper that takes the trimmed line, `now` and `waitUntil` by ref, and returns false after "quit". The loop can then stay a single guarded `if` and `return 0` when the helper says to stop. I could keep the `while` and break after every command that isn't "wait", but that keeps a loop that only ever runs once and is harder to read.

Some edge cases need care. The line is trimmed before the helper sees it. An empty line returns early, so splitting a non-empty trimmed line with `RemoveEmptyEntries` always yields a `p[0]`, and I can drop the duplicate `Trim` calls. An empty line now uses up a frame instead of being skipped inside the loop, which is harmless. "quit" still calls `EngineLoop.Quit`, prints "[host] bye" and makes the host return 0. For "type", the error message can print `rest` instead of rebuilding `p[1]` by hand. That also shows the user the whole argument they typed.

For "views", I'll skip any view whose `uiACom.gameObject` is not `activeInHierarchy`, because a view can still appear in `UIManager.GetOpenViews()` while hidden. I'll strip rich-text tags with a simple `<[^>]*>` regex, which needs `System.Text.RegularExpressions`, and join lines with " / " rather than a literal "\n". The regex would also eat any literal text between angle brackets, which is acceptable for a debugging listing. The battle view is also moving the chest-view open into `OnShow` and resetting its menu there. Only views that are actually shown therefore matter to whoever reads this output, which fits skipping inactive ones.

To test this, I'd pipe a script where a click opens a view and the very next line clicks a button inside it, and check that it succeeds without any "wait" in between. I'd also run "views" while a view is open but deactivated and check that it is left out, and check that a text with markup prints without tags or escaped newlines. A trailing "quit" should still print "[host] bye" and exit with code 0.